The rename-player popup still sends and listens for events through the old per-area enums, RhythmTouchEvent and ServerEvents. It also compares the chat connection state against an XMPP client enum. The rest of the project is moving to a single shared game-event enum and to the chat service's own state type, so this file is out of step and likely no longer compiles against the updated definitions. The popup should behave exactly as it does now: block other UI while open, handle the rename reply, reconnect chat if needed, and refresh the name/coin display. It just needs to use the shared definitions.

Today the popup uses RhythmTouchEvent for UIInteractiveChanged, CloseEditPlayerName and UpdatePlayerNameCoin, and ServerEvents for ChangeUserName. OnEnable sends UIInteractiveChanged with false and OnDisable sends it with true. Before requesting the rename, the popup listens for ChangeUserName. OnUserNameChanged stops listening and then treats null or false as failure. On success it checks whether the chat service state equals Stores.SimpleJSON.XMPP.XMPPClient.State.NOT_CONNECTED, and if so reconnects with the local player's UserId. It then calls GetProfile.Send and sends UpdatePlayerNameCoin. The problem is that event identifiers are being folded into one EGameEvents enum across the codebase. Other files are already switching to it, for example the garage purchase template and the realtime service. Those scattered enums are probably going away.

The change itself is a mechanical swap. Every event reference becomes the matching EGameEvents member, and I keep the (int) casts because this EventManager overload takes an int id. I could leave aliases in the old enums, but that would keep two sources of truth. The member names already line up one to one, so a direct rename is cleaner. For the chat check, IChatService.getState should now return Ri.Social.ChatServiceState, so I compare against ChatServiceState.NotConnected. That keeps this UI code from depending on the XMPP client's internal enum, and it matches how the realtime service now uses its socket's own NotConnected state.

The risk is an off-by-value problem. If EGameEvents assigns different integer values, the listener for ChangeUserName and whatever sends it elsewhere must both use the new enum, or the reply will never arrive. The button would then stay disabled, because only OnUserNameChanged re-enables it. The same applies to CloseEditPlayerName, UIInteractiveChanged and UpdatePlayerNameCoin: their receivers need to be on the new enum too. I still need to check that the server reply handler sends EGameEvents.ChangeUserName. I also need to check that ChatServiceState.NotConnected really corresponds to the old NOT_CONNECTED meaning, rather than a broader disconnected-or-connecting state.

A test should open the popup and assert that UIInteractiveChanged is sent false on enable and true on disable. It should also simulate a ChangeUserName reply with true, false and null. On true, the listener is removed, UpdatePlayerNameCoin fires, and chat reconnect runs only when the state is NotConnected. On false or null, the popup stays open and the button is re-enabled.